Fading TextMeshPro text with a colour gradient through the GUI alpha helper destroys the gradient: every corner ends up with the top-left colour. Text without a gradient also gets its gradient overwritten, not its colour. Fading should change only alpha and keep each text's colours.

Right now SetGraphicAlphaTMPro reads colorGradient.topLeft, sets its alpha, and assigns a new VertexGradient built from that single colour. That flattens all four corners into the top-left colour, so a multi-colour gradient is lost after the first fade. It also ignores enableVertexGradient. When the gradient is off, TextMeshPro probably renders from the plain color, so writing the gradient probably does nothing visible and the fade has no effect.

I'll branch on enableVertexGradient. When it is off, I'll delegate to the existing SetGraphicAlpha overload, which already copies color and sets its alpha. When it is on, I'll copy colorGradient, set alpha on topLeft, topRight, bottomLeft and bottomRight, then assign the copy back. VertexGradient is a struct, so the assignment back is required. Reassigning, rather than editing in place, should also make TMP refresh. Tests should cover a four-colour gradient that keeps its RGB per corner after fading to zero and back, and non-gradient text whose color alpha changes.